A new IMAP account's store has no root folder until the first folder sync runs, so for a while the account shows no folder named after it. The root should exist as soon as the account's local folders are set up, before any sync.

Right now `EnsureLocalFolders` in `ImapFolderStructure` does nothing for IMAP. The root row, named after the account's mail address, is created only inside `FolderHierarchySynchronizer`, and only when the server's root namespace has an empty `FullName` and no local root is found. Until that sync runs, the account has no root folder at all. I'll have `EnsureLocalFolders` insert the root whenever no folder satisfies `IsAccountRoot()`. It will be named from the `MailAddress` setting and expanded. I'll then drop the lazy creation from the synchronizer, so there's one place that creates the root instead of two paths that could race or duplicate.

Once that creation is gone, the synchronizer assumes `rootFolder` is non-null. So `EnsureLocalFolders` must run before any sync for every IMAP account, including accounts that already exist. That call order still needs a look. The existence check makes repeated calls harmless. A test should cover three things: a fresh store gets exactly one root with the address as its name, a second call adds nothing, and the next sync fills in `RemoteName` on that same row.